The test host can only put add-ons on the workshop while it builds the scene, before the plug-in loads. So there is no way to check what the plug-in does when a player attaches a sawhorse or grindstone to a building during play. Only the add-ons present in a loaded save get checked. I want a console command, usable from tests as `addon x z template`, that attaches a named add-on to the workshop at a given point. Each `Build` should also start from a clean, unpatched state, so that one test's patches cannot reach the next test's scene setup.

Today `Build` lays out the whole scene first. It creates the workshop and, in a loop, places the sawhorse template at -2.5 and the grindstone at 2.5 in the workshop's local space. For each one it sets `_module`, reparents it, adds it to `childStructureContainer.allChildren` and registers it with `ModularBuilding.AddStructure`. Only after the scene, the aim and a frame does it unpatch the plug-in's Harmony id, zero `ArmingReport`, and load the plug-in through the chainloader. The console commands that run afterwards (`build`, `work`, `load`, `menu` and the rest) have no way to attach an add-on.

The gap is the live path. The MirrorAddons behaviour is supposed to apply both when a save loads and when an add-on is attached in play. The existing test only covers the first, because every add-on exists before the plug-in is even loaded. There is also a leak in the ordering. Tests call `Build` repeatedly in one process, so the previous test's Harmony patches are still active while the new scene is built. Building the workshop's add-ons can therefore run through the old plug-in's patches and its old config. I'll move the unpatch and the counter reset to the very top of `Build`, so the whole setup runs the way a fresh process would. The loader step then just loads.

I don't want to write the attach sequence twice. The body of the loop becomes a helper, `AddOn(builder, building, template, position)`, and the scene setup calls it with `TransformPoint` of the local offset, as it does now. The new `addon` command calls the same helper. That keeps the setup add-ons and the live add-ons built exactly alike: same module name, same parenting, same container, same `AddStructure` call. Any difference the plug-in sees then comes from timing, not from how the add-on was made.

The command takes x and z as world coordinates with y at zero, then the template name. The name is everything from the fourth token on, joined with spaces, so names with spaces still work. It finds the building with `FindObjectOfType<ModularBuilding>()`. That is fine while the scene has only the one workshop, but it would pick an arbitrary one if more modular buildings are ever added. The coordinates are world space and not workshop-local. Tests therefore need to know where the workshop sits, and probably it stays at the origin in x, so -2.5 and 2.5 land on either side. An unknown template name throws from `First`, the same way `work` behaves with an unknown villager. The `help` text needs the new command added.

The mirror test should load a save and then attach a grindstone at -2.5 and a sawhorse at 2.5 through the command. It then collects every structure with a parent. The ones on the negative side should be mirrored exactly when MirrorAddons is on, and the ones on the positive side never. The test should also check the x positions, so that mirroring does not move the add-ons and each one stays on the side it was placed. Running it with the flag both on and off, one after the other, also exercises the clean-start change: the second run must not inherit the first run's patches.